The schedule needs two behaviours pinned down. A label made for an event from the schedule tab must be an ordinary mail label. It should show up in the web app's label options and in the mail label list with the same id, and filtering occurrences by that label must return the event. The calendar tree should refresh when calendars change, such as when one is created, but not when the user only switches view mode or day count. Otherwise labels drift between mail and schedule, and the tree flickers or goes stale.

The existing schedule tests drive the web API through Call, SaveInEditor and List, and check results against VMLocator.ScheduleManager. Nothing yet covers labels created from the schedule side. Nothing checks when ScheduleManager.Tree rebuilds either. I want regression tests for both. A tree rebuilt on every viewtype call would churn the UI, and one not rebuilt after createcalendar would hide the new calendar.

For labels, I save an event in the editor and read its Id back from List. Then I call ScheduleManager.NewScheduleEventLabel with an EventTarget for that id, the way the schedule tab does. Labels probably live in the user's profile, and a LabelVM reads them there. So I point UserProfile.Active at a profile on the test folder and restore the old one in a finally block, so other tests are unaffected. The assertions are that getoptionlabels returns exactly one label named "Urgent", and that its Id equals the single entry in a fresh LabelVM's Labels. That proves it is the same mail label, not a schedule-only copy. Then loadoccurrence3 with a LabelFilter on that id and IncludeNoLabel false must return just this event. Turning IncludeNoLabel off makes the match come from the label itself, not from unlabeled events being let through.

For the tree, I count CollectionChanged events on Tree. A viewtype call with Week and 7 days must leave the count at zero. Then I take the single group's Id from the tree and call createcalendar named "Fixtures". The count must become non-zero, and the group's Items must contain a calendar with that name. The test assumes the fixture starts with one group. If that ever changes, the Single call will fail loudly, which is what I want.